The connection model no longer matches how the Wi-Fi connection types are now defined. The two Wi-Fi kinds are no longer the 802.11 infrastructure and ad hoc variants: they are plain Wi-Fi and a Wi-Fi hotspot. The connection's radio type label, the type-specific header and the choice between the Wi-Fi and cellular detail panels must recognise both current Wi-Fi kinds. Otherwise Wi-Fi connections are treated as cellular, or the code does not build.

Four properties on ConnMgrConnection make the same decision: ConnectionRadioType, TypeSpecificHeader, CellSpecificPanelVisibility and WifiSpecificPanelVisibility. Each switches on ConnectionType. Today they match WiFi80211Infrastructure and WiFi80211AdHoc as the Wi-Fi cases, and every other value falls through to the cellular default. The connection type enumeration probably now exposes its Wi-Fi members as WiFi and WiFiHotspot, so those old case labels no longer line up with it. Any Wi-Fi connection would then miss the Wi-Fi branch and be labelled "Cell", get the "cell specific" header and show the cellular panel. More likely the code would simply fail to compile against the old names.

The fix is to point the two Wi-Fi case labels in each switch at WiFi and WiFiHotspot and keep the return values unchanged. I could pull the check into a single shared helper, since all four switches repeat it. But keeping the existing switch shape is the smallest change that matches the enum, and the default-to-cellular fallthrough stays as it is. I still need to look for other places in the project that name the old enum members, such as pickers, converters or serialization, because those need the same update.

A test should pin down that a connection of type WiFiHotspot reports "WiFi" as its radio type, with the Wi-Fi panel visible and the cellular panel collapsed. It should also set a cellular type, for example CellLteEhrpdPacketType, through ConnectionTypeIndex and check that this gives "Cell" and "cell specific". That confirms the index setter and the fallthrough both still work.